Assigning a drafted team to a competition from the team analysis does not work end to end. The draft is not reliably kept in the saved team list, and the shooters never appear as start registrations of the target competition under the team's name. The registration step depends on per-member entry and club lists that are no longer part of the data model, and it breaks when a member has no club. The message for a missing target competition is meaningless. A saved, assigned team should be in Mannschaften.xml, registered in the competition, and listed for registration with its club.

Right now the save and assign handlers call WV2AnalysisCore.SaveDraft with only the active draft, name, size, selected rows and target. The team store is not passed, and SaveTeams(dataDirectory, teamStore) runs right after. Whether the new draft actually lands in the store depends on side paths, and the test I want needs SaveDraft to put the draft into a given store so that LoadTeams returns exactly one draft. So both call sites have to pass teamStore as the first argument.

The assign path has a bigger gap. After requireTeamRule() it goes straight to the registration file and looks for each shooter's entry in data.Entries, an EntrySportRecord named "Mannschaft" or "Mannschaftsmeldung" for the target competition. Nothing in this flow creates such entries, so every member hits the continue and the store ends up holding only ReplaceTeam's view. EntrySportRecord, AppData.Entries, MemberRecord.Registrations and the Clubs helper are also being taken out of the model, so this code would stop compiling anyway. The real link between a team and a competition is a StartRegistration. So first I copy countedScores into saved.CountedScores and teamRule.Text into saved.RuleDescription, then call WV2AnalysisCore.Handoff(data, saved). After that I look each shooter's entry up in data.StartRegistrations, matching MemberId, Team equal to saved.Name, and a CompetitionId that parses to the same Guid as target.Id. I keep the Guid comparison so that ids with and without dashes still match.

I could build the registration requests from the selected rows alone and skip Handoff. But then the competition's start list would not know about the team, and the handover rule check in Handoff would be bypassed. Handoff throws when size or counted scores are not set. Because it runs inside the TryCommitW6100 delegate, the whole assignment is probably aborted before the registration file is written. That is the behaviour I want.

The club label used to come from person.Clubs.First(), which throws when the member has no Club. I now take the organization names of the member's active Memberships, with DefaultIfEmpty(person.Club ?? "") so that clubs.First() always has an element. The "Rajon" check looks at the joined club names plus the GuestClub values of the member's start registrations. Matching goes through WV2AnalysisCore.Same, and null entries are skipped. I still need to look at whether a member with several active memberships should get the first one. The old code took the first as well, so I keep that.

Two texts are also wrong. The missing-target message uses the key "Noice", which translates to nothing useful, so I pass the actual German sentence "Der Zielwettkampf fehlt." through WPWorkflowText.T. The CSV confirmation moves from WV2Text.T to WV2Text.Format for "CsvSaved". Probably that entry is a format string and T would show the raw placeholder. I should confirm that against the resource.

The tests should pin down the core path without the dialog. In one case three shooters share one profile with rising totals. SelectBestTeamRows for size 2 returns the two best in order. SaveDraft into a fresh store, SaveTeams and LoadTeams give exactly one draft. Handoff with CountedScores 2 returns 2, and those two members appear as StartRegistrations of the target competition under "Mannschaft 1". A second case leaves CountedScores unset and expects Handoff to throw an InvalidOperationException while data.StartRegistrations stays empty.